The routine that turns an int into a char array fails on ten-digit values. Any number of 1,000,000,000 or more loses its leading digit. It should print every value an int can hold, up to 2,147,483,647, because callers format scores and counters with it.

Ark_ToolsToCharArray starts k at 8 and reduces it to the power of ten of the leading digit. It then walks i from k down to 0 and isolates each digit using pow = 10^i and pow2 = 10^(i+1). Starting at 8 means the highest digit it can ever emit is 10^8, so a ten-digit int never has its 10^9 digit written. The fix is to start k at 9. That makes pow2 reach 10^10 on the first pass, which no longer fits in an int, so (int)Math.Pow would give a wrong value.

I make pow2 a long and cast Math.Pow to long. I keep pow as an int because 10^9 still fits. I considered special-casing the top digit, but widening one variable is simpler and keeps the loop uniform. The digit expression now mixes int and long, so I still need to check that the result is cast back to char. I also need to check that the leading-digit search copes with the larger starting k. Tests should cover 0, 42, 999,999,999, 1,000,000,000 and int.MaxValue, with and without zero and space padding.